Two layer commands report success when nothing has actually changed. Deleting a layer returns a "deletedLayer" result even if Rhino refuses the deletion. Assigning a material to a layer returns a material index, but the layer still shows no material. Both commands should either take real effect or fail with a clear error.

In the delete handler, once FindName locates the layer, I call Doc.Layers.Delete(layer.Index, true) and then return { deletedLayer = name } without looking at the result. Delete returns a bool. It probably returns false for the current layer or for a layer that cannot be removed, and the caller still sees success. I'll check that bool and throw an InvalidOperationException naming the layer when it is false. That matches how the handler already throws when the layer isn't found. I'm not adding any pre-checks of my own, because the document is the authority on whether a delete is allowed.

In the material handler, I add the material and set layer.RenderMaterialIndex on the object FindName gave back. That object is probably a copy, so the change never reaches the document's layer table. I'll commit it with Doc.Layers.Modify(layer, layer.Index, true) before the redraw. Tests should cover two things: deleting the current layer raises an error, and after the material call the document's layer reports the new RenderMaterialIndex.